On the control settings page for a loop, the schedule rows probably don't show which day and times each one covers. That holds both for the existing daily slot and for an occurrence just added through the add-schedule page. Users need to see each row's day and start and end times to confirm what they are about to save and submit. The rows should display that text again.

The Schedule model keeps its display text, passed in through the constructor that takes a scheduleText argument, in a property called ScheduleText. My guess is that the row template on the control settings page binds to a different name, probably TimerScheduleName, so the label comes up empty; the binding still needs a look to confirm. I plan to rename the model property to TimerScheduleName rather than change the binding, because that name probably matches how the page and the surrounding timer-schedule code already refer to a schedule. Any remaining readers of ScheduleText have to move to the new name, or the build will point them out.

The existing end-to-end test only checks that the server receives "Monday 8 9". It never looks at what the page displays, so it can't catch this. I'll keep the output of the walk and assert that the seed's row "Day 6 : 0 - 6 : 30" is followed by the added row "Monday 8 : 0 - 9 : 0". Minutes are rendered without zero padding. I'll allow optional word characters before "Monday" in case the row label carries a prefix. I'll also tighten the wait after tapping Add so it waits until the Monday row appears on ControlSettingsPage, not just the page heading. That way the output is captured only after the new row has rendered.